In the rectangular merge calculation, the branch inlet velocity comes out wrong, because it is worked out from the main duct's airflow and not the branch's own airflow. A separate problem is that a straight duct's per-metre loss is based on the suggested best size for the airflow, not the actual width × height that was entered. Both give wrong loss figures, so both need to use the real inputs.

In the merge/branch routine, velo1 comes from GetVelo(w1, h1, qty1). That is correct. But velo2, the branch inlet velocity, also passes qty1, so the branch airflow qty2 is never used. The ratio velRuD = velo1 / velo2 is therefore wrong, and every coefficient read from it is wrong too. The fix is to pass qty2.

The straight-duct loss has the same kind of problem. It calls GetBestSize(qty), so an entered size other than the suggested one is ignored. I'll take KakuMaruTrans(w, h) when h > 0, and w as the diameter for a round duct. Tests should pin both cases. For a merge of 2000 into 400×200 with an 800 branch into 250×200, I expect "6.94/4.44" and "1.31" and no messages. For a 10 m run of 400×200, I expect a loss of "1.96" from its round equivalent of 305.